Switching directly from one speed-reduction option to another does not stick. If pole is checked for the main hoist and I then check VVVD, the form ends up on "no reduction" instead of VVVD. The same happens in the auxiliary hoist, cross travel and long travel groups. Checking one option should simply replace the previous one. Clearing an option while nothing else in its group is chosen should still fall back to the group's "none" option. Today users have to pass through "none" first, and it is easy to save the wrong choice without noticing.

Each reduction group here has four check boxes: a "none" option (OPTMAINNO, OPTAUXNO, OPTCTNO, OPTLTNO) and three alternatives such as pole, planetary/PLT and VVVD/VFD. The handlers act like radio buttons. When a box becomes checked, it unchecks "none" and its siblings. When it becomes unchecked, the else branch sets "none" to checked without any condition, so that the group is never empty.

The failure comes from how these handlers trigger each other. Say pole is checked and the user checks VVVD. OPTMAINVVVD_CheckedChanged clears OPTMAINPLT and then OPTMAINPOLE. Clearing pole runs OPTMAINPOLE_CheckedChanged. Its else branch cannot tell a user clearing the box from a sibling taking over, so it sets OPTMAINNO. The "none" handler probably clears the other options, VVVD included. The user's new choice is wiped out by the very handler that was meant to keep the group consistent. The same chain exists for the aux, CT and LT groups, and through their pole, VVVD/VFD and planetary handlers.

My fix is to make the fallback conditional. The else branch sets "none" only when neither of the two other alternatives is checked. Because the newly checked box is already Checked=true when it starts clearing its siblings, the sibling's handler sees it and does nothing. A genuine user uncheck, with nothing else chosen, still lands on "none". I considered a reentrancy flag to suppress handlers during programmatic changes, and I considered converting the groups to RadioButtons. Both are larger changes, and they would affect the confirmation prompt on OPTAUXPOLE and the other side effects these handlers perform. Adding a guard to each else keeps the existing structure and touches only the faulty branch.

I have to apply the guard everywhere the pattern occurs: the main and aux pole handlers, both VVVD/VFD handlers, and the CT/LT pole and VVVD/VFD handlers. Each guard must name the right sibling controls. The aux group pairs OPTAUXPLT with OPT_AUX_VFD, and the LT group uses OPTLTPLNT and OPTLTVFD, so the names are not uniform. The PLT and planetary handlers of the same form in the other file also need the guard, including the LT planetary handler and the main/aux PLT handlers there. Any PLT or planetary handlers in this file outside the pieces I am editing still need a look, so that no unconditional fallback is left to break the chain from the other side. I will also update the summary comments so they no longer promise an unconditional fallback.

For edge cases: the "never empty" guarantee must still hold. If the user unchecks the only checked option, both siblings are false and "none" gets checked. When an option is checked, the true branch is unchanged, so it still clears the others, and the aux pole confirmation prompt is unaffected. I also need to make sure the order of sibling clearing does not matter. Whichever sibling is cleared first, the new box is already checked when that sibling's handler runs.

The test should drive real handler chains through the UI rather than set fields directly. For each group, it checks one alternative, then checks a different one. It then asserts that the new one is checked, the old one is cleared, and "none" is not checked. The test should cover pole to VVVD on main, pole to PLT on aux, pole to planetary on CT, and pole to VFD and VFD to planetary on LT, so that both the pole handlers and a VFD handler are exercised as the box being cleared.